Several source comments in the TerraPL view code still carry internal tracker references such as "Issue #13645", "Issue #12814", "bug #12529" and "Resolve issue #12874". These numbers mean nothing to anyone reading the code today and clutter it. Please strip these references so the comments describe only the code itself, with no change to behaviour.

The view class has comments that point at issue numbers rather than explaining anything. They are the trailing markers on the `_currentProblemsListPos` and `_problemsListScrollViewer` fields, the "Issue #12814" suffix on the comment about the horizontal ScrollViewer hide fix, a standalone note about bug #12529 inside the `border_rect.IsEmpty` branch, and "Resolve issue #12874" at the top of `UserControl_SizeChanged`. Where a comment has real explanatory text, as with the ScrollViewer note, I keep the text and drop only the issue tag. Where the whole comment is just a ticket pointer, I remove the comment. The bug #12529 note does explain a little. Its case, content with no feedback buttons, is already covered by the nearby comment about falling back to bounds relative to the list. So I remove it rather than reword it.

Only comments change. No statement, condition or member declaration changes, so behaviour stays the same and no new test is needed beyond checking that the build still passes. A related cleanup in another file drops a similar "A C R #40842" marker next to the `ZipStringToArray` call, so this is probably part of a wider sweep. I still need to search the rest of the project for other leftover issue tags.